The ShowErrorMessage calls across the screens are inconsistent and some don't compile. Callers pass different things as the button mask, and some pass only a message and a mask. I want a simple "OK only" error popup to be callable without spelling out every argument. I also want one consistent way to say which buttons show.

Right now MainScene.ShowErrorMessage overrides the abstract ApplicationController method, and both demand all five arguments: message, buttonMask, onOk, onCancel, onRetry. Callers in the message center pass only two arguments and use ErrorScreenController.ErrorButtons.OK. The match-opponent screen uses ButtonVisible.OK. The shop, settings and message popup pass OnOkOnlyButtonClick as the int mask. That is a mix of names that probably doesn't all resolve. I'll standardise every caller on ErrorScreenController.BUTTON_OK, which I still need to confirm is a compile-time int constant usable as a default.

I'll give buttonMask a default of BUTTON_OK and give the three callbacks defaults of null. The same defaults go on the abstract declaration, the override, and Gina's ShowError delegate. In C#, defaults are taken from the static type at the call site, so all three have to agree. Otherwise, calls through Gina.mainScene or _gina.showError would behave differently. A test should check that a two-argument call shows only the OK button, and that an OK press with a null onOk just closes the popup.